Analysis > Box selection only sets how a box treats points. It never lets anyone choose the box itself, so no points are actually selected for analysis, such as the buildup's radial flow after wellbore storage. After confirming the dialog, the user should be able to give the box's range of elapsed time in hours, and the points in that range should be selected.

Today mnuAnalysisBoxSelection_Click shows CFrmBoxWindow and then does nothing with the result. The plot draws no draggable box, so there is no way to define the period. The existing prompt, bPromptforReservoirVariable, works from entries in the parameter table. I give it two entries in CParameterTable, iBOX_START_TIME (160) and iBOX_END_TIME (161), right after iGAUGE_ERROR (159). Both are in hours and bounded from 0 to 1.0e7. Reusing the table keeps labels, units and range checks in one place, which is simpler than building a new dialog. I still need to confirm that 160 and 161 are free.

In the handler, I return early if the dialog is not OK or either prompt is cancelled. I pass min and max to ApplyBoxSelection so a reversed entry still works, then refresh the plots. Existing tests that click OK now meet the follow-on prompts, so they need a chained driver that cancels the first prompt. A test should check that the selected count on the semilog graph matches the loglog elapsed-time points between 10 and 72 hours, and that every selected point lies within that range.